The shipped parameter-table test does too much. It is meant to check that the default EDI, work-exchanger, pressure-exchanger and Pelton-wheel rows load with the positions the forms and reports read. It also builds feed streams, sets `Globals.TurboOnStage`, and runs the EDI, turbo and Pelton calculations with their own numeric assertions. Those calculations are tested elsewhere, so a change to one formula fails two places, and the test leaves global stream and turbo state behind. This test should pin only the table layouts; the calculations should be exercised where they already are.

Today the test has three parts. It loads the EDI defaults and checks that each row's ParamID is its position plus one, and that rows below 17 are type 1 and the rest type 2. It then zeroes stream 32, fills it with a 38 gpm sodium chloride and silica feed, and calls `CalcsHelper.CalculateEDI`. It asserts that a list of result rows is positive, that row 26 equals 2, and that row 21 falls between 95 and 99. At the end it sets `Globals.TurboOnStage = 1`, calculates the turbo table from the pressure-exchanger master data, and requires every ParamType 2 value to be positive. Finally it puts 0.0025 flow at 60 pressure on stream 8, calculates the Pelton table, and checks that row 16 is positive and below row 15.

Those numeric checks are about the calculators, not about the tables as shipped. `CalcsHelperTests` already owns the master-data-to-table path, since `FromMasterData` lives there. The UI tests also build EDI tables from master data with chosen inputs. Keeping a second set of loose range assertions here only duplicates that coverage, and it makes this test depend on formula tuning, such as row 21 falling between 95 and 99. It also writes to `WinflowsData.streams[32]`, `streams[8]` and `Globals.TurboOnStage`, which are shared state that other tests in the process may read. I still need to confirm that the dedicated EDI, turbo and Pelton tests cover what these assertions checked before I drop them.

My plan is to keep only the layout checks. For EDI, that means the ParamID and ParamType loop. For the Pelton wheel, I keep building the table from `GetPeltonWheelData` the way the dialog copies it and check that row 16 carries ParamID 17, without calculating it. The pressure-exchanger block goes entirely, along with the `TurboOnStage` assignment. The `Gpm` constant then has no users and should go too. The work-exchanger section stays as it is, including its twin-ERD check that rows 7 and 15 sum to 0.005. I won't weaken those lines, because they test the positions the twin-ERD readers rely on. The class summary should be reworded to list the tables the test still covers and to say it checks positions rather than calculation results.

One alternative would be to keep the calculations but tighten their assertions. That would still leave two owners for the same numbers, so trimming is cleaner. Because the PressureExchanger table is no longer touched here, I want to check that its row count or layout is pinned somewhere else. The UI tests already compare the PeltonWheel row count against `GetPeltonWheelData`, and a similar check may exist for the turbo table.

After this, the test should pin three things: EDI ParamIDs run in order with the type split at row 17, the work-exchanger rows keep their positions and flow sum, and the Pelton row at index 16 is ParamID 17. None of these should depend on feed chemistry or on global stage settings.